Opening the "medium" and "shop" popups has redundant logic for tracking the current sub-popup, and one field comment mislabels the panty-obtained panel as a pantry panel. The code should be tidied so it reads clearly without changing how popups behave.

In the popup-opening code, the "medium" and "shop" branches both check whether currentSubPopup is non-null. If it is, they deactivate it. If it is null, an else branch sets currentSubPopup to popupList[index]. The very next statement then sets currentSubPopup to popupList[index] unconditionally anyway, so the else branch does nothing. Removing that else in both branches keeps the existing behavior: the previous sub-popup is hidden if one exists, the new one is recorded, and mediumPanel is activated. I keep the unconditional assignment and do not move the assignment into the else, because the assignment has to happen on both paths.

The field comment above panty_obtained_name says "Pantry". The field name shows it belongs to the panty-obtained panel, so I correct the comment to match. A quick check is enough: open a medium popup, then a shop popup, and confirm that the first one is hidden and mediumPanel stays active.